Name and health-bar colours over units are wrong in Stage games. The mode-specific colouring (zombies red, fellow humans green, magenta after someone hits a fellow human, a tint that follows the chaos count) only runs for an "Adventure" mode that no game actually uses. In team deathmatch, zombies and the boss are not reliably treated as the player's enemies. Stage play should show the intended colours, the tint should update as the chaos count decays, and team deathmatch should keep zombies and the boss on the enemy side. The scene tests should cover all three drop modes.

Right now `UIUnitPlayerInfo.SetNameInfo` gates its detailed colour rules on `GameMode.Adventure`. Its doc comment describes that order: zombie team, boss, friendly attack, `_ChaoCount`, then default green. No scene starts in Adventure, so Stage games never reach those rules. I want that branch keyed to `GameMode.Stage`, and I'll drop the unused Adventure value from the enum so nothing can target it again.

Two related gaps surface once Stage colouring is live. First, the chaos count decrements in `UnitPlayer`'s update without touching the label, so the tint would freeze at its last value. Calling `RefreshNameInfo()` on each decrement keeps it in step. Second, `_IsEnemyTeam` is probably never set for zombies at init. In team deathmatch that likely leaves them looking like allies, and it may also confuse the arena's choice of which side to drop for. Setting `_IsEnemyTeam = true` for `IsZombie(this)` during initialisation covers zombies and the boss in every mode. I prefer that over adding zombie checks to each consumer of `_IsEnemyTeam`.

The existing J20 scene test only ran the team deathmatch and battle royale drops, and its expectation (red unless a team ally) encoded the old behaviour. I'll add the plain "Drop" Stage case. The test has to avoid a label being read before its first colouring, which happens a moment after a drop. So I'll zero `_NormalCapacityCountPlayer` and `_NormalCapacityCountZombie` on every planet, wait a tenth of a second, and then assert. Zombies must be present, so the test asserts one is. The expectation becomes: green only for Player-team units in Stage, or for non-enemy Player-team units in team deathmatch; red for everything else.

In Stage I'll also pin the friendly-attack case. Set a fellow human's `_DEX` to 0 so the melee lands, hit them with the main player, and expect the attacker's name turns magenta, (1,0,1,1). In team deathmatch I'll raise the mother planet's player capacity, summon the boss, and kill the existing Player-team non-boss units. After waiting, a live non-enemy Player-team ally should exist, which shows the drops treat the boss as the enemy side. The combat tests should separately check that the magenta takes hold and that the tint tracks `_ChaoCount` back to green.